A few methods in the HS protocol class store a value in a local variable only to return it right away. This adds noise and hides how trivial they are. They should return their values directly, and callers should see no change in behavior.

Three methods have the same pattern. GetExternalCols builds a list of ch_index, ch_unit, ch_iu and ch_ou into _colList and then returns it. CheckThisExcelRow sets rv to RowValidation.OK, clears errorMessage and returns rv. CheckAllowedValue clears errorMessage, sets ret to true, sets errorRow to OK and returns ret. No local is ever changed between being assigned and being returned, so each one can be folded into its return statement. The out parameters still get assigned before returning, which the compiler requires anyway.

I am only inlining the values, not reworking the stubs. CheckThisExcelRow and CheckAllowedValue always report success. Changing that would change behavior, and this cleanup is not meant to. Signatures, including the default args parameter, stay as they are, so callers need no updates. A simple test should confirm that GetExternalCols returns those four columns in that order and that both validators return OK or true with an empty error message.